Several comments above the standard-deviation blocks in the statistics code read "DirectIntegrate stdDev". That wording is misleading, because nothing is integrated there: the code simply computes a standard deviation from a list of values. Anyone reading or maintaining these blocks gets confused. The comments should describe what the code actually does, and behaviour must stay exactly the same.

In five places, after filling in range and count on a stats object (tempStats, se1, se2), the code walks the values (newValue, xAxisValues, yAxisValues, val1, val3), builds a statValues list or resets sum, and then derives the standard deviation. Each block carries the comment "DirectIntegrate stdDev". The word "DirectIntegrate" suggests numerical integration, which is wrong for what follows. It is probably a leftover from a find-and-replace of the word "Calculate" elsewhere in the project. I could check whether some DirectIntegrate routine really exists and whether that replace touched other comments or identifiers, but that is separate work. Here I only fix the comments I know are wrong.

I'll change each of the five comments to "Calculate stdDev", which matches the neighbouring code. This is a comment-only edit, so there is no logic, edge case or test to pin down. The only things to confirm are that the project still builds and that the statistics output is unchanged. I'll leave the duplicated stdDev loops as they are rather than pull them into a helper, because that is a behavioural refactor and outside a wording fix.